The sign-in test on the unlocks page does more than its purpose: besides the redirect round trip, it checks the logon form's markup and its empty-submission message. The test files also carry imports they no longer need. The test should cover only the sign-in redirect and return.

Right now the test first requests the page while signed out and expects a Found redirect to a logon.aspx URL with a ReturnUrl. It then fetches that form, checks for the UserID field, posts an empty UserID, expects OK with "Please enter your User ID.", and confirms the page still redirects. Only after that does it post SiteFixture.Admin and follow the redirect back to the page with ReportType=UnlocksPortal. The middle part tests how the logon form itself behaves, not the round trip. It also ties this test to the form's markup and exact message text. I'll cut it so the test goes from the signIn location straight to the admin post. If the empty-post behaviour should stay covered, it probably belongs in a test of its own.

The imports are a separate cleanup. This file imports System.Text.RegularExpressions, and I should confirm nothing in it still uses Regex before dropping the import. The same applies to the ChartDataTests file (JavaScriptSerializer) and the headless-Chromium test file (the Selenium namespaces). If any of those are still in use, the namespaces probably need to come from project-level imports. Get200, HttpStatusCode and FormUrlEncodedContent stay in use, so the build must still resolve them. The remaining test should still pin down the Location header that comes back after the admin post.